A page that hosts the month/year picker cannot tell when its date changes. The picker updates its own month and year and reformats, but the host is never told. Hosts need to react to the chosen date, with the new value, whenever the date is set.

When Date changes, the picker's property-changed handler works on the instance passed in. If Date has a value, it copies Date.Value into SelectedMonth and SelectedYear. It then calls SetDateFormat in every case. Nothing outside the control hears about the change, so a host page has no hook for it.

I could use a full C# event or rely on a two-way binding to Date. A plain public Action<DateTime> is simpler for a code-behind host to assign, and it hands over the non-null DateTime directly. I invoke it with the null-conditional operator inside the existing has-value branch, right after the month and year are synced. This means clearing Date never fires it, and a picker with no subscriber behaves as it does today. It also fires when code sets Date, not only when the user picks. I bring in the SharedForms.Helpers namespace so its date helpers are at hand in this file.

A test should pin down three things. Setting Date invokes the callback once with that value. Setting it to null does not invoke it. Setting Date with nothing assigned does not throw.